The generated providers read every column through DataAccessHelper.GetValueFromReader. They then cast the untyped result at each call site, for example (int) for identifiers and Level, (Decimal) for Price, and (string), (bool), (DateTime) and (Guid) elsewhere. The casts are noise in every LoadFromReader and Load method. They can also disagree with the default value passed alongside them, and a wrong cast shows up only at run time. I want reading a column to give back a value of the type the caller asked for, with no cast at the call site, across all generated providers.

In this provider, each read from the reader goes through GetValueFromReader with a column definition and a default, such as 0 for the identifier, Level and both foreign keys. The result is then cast to int. The default already says what type the caller expects, so the cast repeats that information. The two can drift apart. Other providers show the same thing: KnowledgeEntryUsefulness even casts the default itself with (int)0, and Category casts to Guid and string. The cause is that the helper's result is untyped at the call site.

I am relying on the helper's signature letting the default value fix the return type. If so, passing 0 yields an int, 0.0m a decimal, and string.Empty, false, DateTime.MinValue and Guid.Empty their own types. The call sites then need nothing but the cast removed. The helper's current signature and its handling of the stored value still need a look, to confirm it returns the default's type and how it converts. I prefer this to keeping the casts or adding typed helpers per column type, because the default argument is already present at every call. So this is a uniform mechanical edit across Skill, VendorProduct, KnowledgeEntryUsefulness, Category and the other generated providers. The code generator's templates probably need the same edit, or regeneration will bring the casts back.

The edge cases are about literal types. Price must keep 0.0m; a bare 0 would infer int and no longer match the decimal property. Assigning to foriegnKeyIdentifier or relatedEntityIdentifier, both declared int, requires an int result, which 0 gives. The behaviour the comments describe must hold. A database NULL still comes back as the default. So a zero or negative foreign key still means "no representative", a NULL Comments still reads as an empty string, and a NULL CreatedDate still maps to DateTime.MinValue for the round trip.

Tests should load rows with NULL and non-NULL values for an int identifier, a decimal Price, a Guid, a string, a bool and a DateTime. Each should check the loaded property equals the stored value or the documented default. I also want a check that a Skill with no SupportRepresentative still gets a new, unsaved instance rather than null.